Saving a pre-purchase (debit note) bill writes its detail rows with the wrong values. The product column gets the line number, and qty and rate are swapped. The saved details must match what was entered in the grid, or later reports and returns will be wrong.

The save loop in the debit note form reads dataGridView2 as if the cells ran product, size, HSN, rate, qty and so on. The grid actually holds line number, product, HSN, qty, rate, amount, discount and line total. So gridproduct picks up the line number from cell 0, and rate and qty come from each other's cells. I point product at cell 1 and swap the indexes for rate (4) and qty (3). The grid has no size column, so gridsize keeps reading cell 1, the product cell, as it did before; I am not inventing a size source. I also rewrite the comment to describe the real cell order.

The existing test only counts detail rows, and a count cannot catch any of this. I tighten it to check that the one saved row for bill 1 has product "Shirt", qty 2 and rate 100. Qty and rate need different values so that a swap would fail the test.